The line reader used by the network layer has no test pinning down that it returns every line, in both forward and reverse order. This matters most when the last line has no trailing newline, line endings are mixed, or the text has non-ASCII UTF-8. A regression test should cover this.

AStreamReader exposes ReadLine, EndOfStream, Revert and Restart. Judging by their use, Revert switches the read direction and Restart rewinds to the appropriate end, but I still need to confirm that in the class itself. Nothing in this test file checks the reader directly. The likely failures are easy to miss: the final line gets dropped when the stream ends without a newline, a "\r" is left behind when "\r\n" and "\n" are mixed, or a multi-byte character such as "é" gets split when scanning backward byte by byte.

I am adding a focused unit test instead of relying on the POP3 tests, because those only exercise the reader indirectly. The test builds a MemoryStream from "un\r\ndeux é\ntrois". It reads until EndOfStream and expects exactly three lines. Then it calls Revert and Restart and expects "trois", "deux é", "un". No production code changes with this.